One entry in the test table of async-extension cases is keyed "TElCAdESSignatureProcessor.Async". Every other entry follows the "<Type>_AsyncExtensions" pattern. The odd key should follow the same pattern so the CAdES case lines up with its extension class and reports consistently.

The dictionary pairs a name with an expected result and an async delegate. Each key names a TEl* type followed by "_AsyncExtensions", which is probably the name of the static extension class that provides the awaited method. The CAdES entry breaks the pattern with ".Async". If the test looks up a type, or matches names against the extension classes, this key will not resolve. At the least, it reports under a name that matches nothing.

I'll rename the key to "TElCAdESSignatureProcessor_AsyncExtensions". The expected value (true) and the IsBESAsync delegate stay as they are. I rename the key rather than adding a special case in the consumer, because the pattern is plainly the rule. Only this one key changes, so I still need to check how the keys are used and whether anything references the old name. The test should pin down that every key maps to a real extension class and that the CAdES case runs and returns true.